Our type enums have many members that mean the same thing: ByteDataType has INT, Int16, i16, SHORT and others that all describe a signed 16-bit value, yet each gets its own number. Code that compares or switches on these types treats synonyms as different types. The client number-range logic has already drifted: it picks USHORT for 8-bit unsigned and FLOAT for a 64-bit unsigned layout. Synonyms should compare equal to one canonical member per meaning, and members with no synonym must keep their existing numbers so stored data still reads back.

Right now every member of ByteDataType after TUlong takes an implicit auto-incremented value. BINARY_INT16, Byte16, INT, SHORT, i16 and word are therefore all different numbers, even though they all describe the same layout as TShort. The library's other enums work the same way with explicit numbers. In the data-kind enum, ADDRESS, AddressName and DynamicData are separate from AddressData. In the address-kind enum, Device, PLC, Word and 비트 are separate from DeviceAddress. In the width enum, Word, Word16Area and DEVICE_CODE_WORD are separate from Bit_16. Any comparison has to know every spelling, and the client code has clearly lost track. DeviceNumberArea picks LONG for 32-bit signed, USHORT for 8-bit unsigned, FLOAT for 64-bit unsigned and RESERVE1 for 64-bit signed. Its comments even have to warn that these odd pairings must stay in step with ChangeNumberArea.

The cause is that these names are synonyms, not distinct values. The fix is to make each synonym an alias of the canonical member already in its enum. BYTE2_SIGNED, INT and word become TShort. DWord and Int32 become Bit_32. DB becomes DBAddress. BitTrue and YES become BitOn in the bit-condition enum. I am choosing aliases over deleting the synonyms because the names are probably still used where data is mapped in from external naming schemes. Aliases keep those callers compiling while making the values equal.

The tricky part is ByteDataType's implicit numbering. Once BINARY_INT16 equals TShort, every following member would count up from that alias and shift. So every member that is not a synonym gets its old value written out explicitly: DEC_BYTE1_LSB through DEC_WORD_LSB, Double, EighbByteFloat, FLOAT, FourByteFloat, the Hex variants, OneByteFloat, RESERVE1, TwoByteFloat and Unsigned. Their wire values then stay where they were. I map the aliases by width and sign: Tbyte/TUbyte, TShort/TUShort, Tint/Tuint, TLong/TUlong. Nothing, UNKWON and Unset map to None. Float and hex kinds stay distinct, because they change how a value is parsed, not just its width.

Edge cases need care. First, persisted data. These enums are ProtoEnum-tagged, so a stored value that belonged to an aliased member, such as the old number for BINARY_INT16, no longer has a name after this change. I still need to look at whether saved projects contain such values and how protobuf-net handles enums with duplicate values. Second, switch statements. Two case labels that now resolve to the same value will not compile. The client switch that used case ByteDataType.word has to move to None, because word now equals TShort and would collide. The other range switches need the same check. Third, ToString on an aliased value may return any of its names, so any UI or log that shows the enum name should be checked.

Other code has to follow. DeviceNumberArea should use the canonical members: TUbyte, TUShort, Tuint and TUlong for unsigned, and Tbyte, TShort, Tint and TLong for signed, with Tint as the default. Its comments should be rewritten to match. ChangeNumberArea's cases should switch to canonical names, for example Tbyte for the -128..127 range and Tint for the int range. The old Byte name now aliases TUbyte, which would no longer match that signed range.

Tests should pin several things. Each alias should equal its canonical member, for example INT == TShort and DWord == Bit_32. The explicitly numbered ByteDataType members should keep their numbers, with DEC_BYTE1_LSB at 28, FLOAT at 42 and RESERVE1 at 73. DeviceNumberArea should produce the expected canonical type for each display type at bit sizes 8, 16, 32 and 64, and keep the default for an unmatched size such as 24. A protobuf round-trip of each enum should be added to show what happens with old aliased values.